The setup helpers leak handles. Registry keys opened to read install folders (the Dorleren Mapsource and BaseCamp entries, the Media Player version, the generic install-directory lookup) are never closed. The keys created while writing default install folders are dropped without being closed. The msiexec process used to remove a product by GUID is closed only when everything succeeds. Installer runs repeat these steps, so native handles build up. Every opened key and started process should be released on both success and failure paths. Registry values, logged messages and defaults must stay exactly as they are now.

The helpers read values with OpenSubKey and GetValue and then let the RegistryKey go out of scope. key2 and key5 hold the lookups for the Mapsource and BaseCamp install folders. When the value is missing, the code calls CreateSubKey three times (Mapsource) or twice (BaseCamp) and assigns each result to the same variable. Each assignment overwrites the previous handle, so up to three keys are abandoned per branch. The comment already says the CreateSubKey handle is not used for the write, because the key is reopened writable before SetValue. So those handles only need to exist long enough to make sure the path is there.

The fix is to dispose deterministically and not rely on finalizers. For the intermediate CreateSubKey calls, I'll call Close directly on the returned key and stop reassigning key2 and key5. That also removes the confusing reuse of the lookup variables. I could rewrite everything with using blocks. But the existing pattern, such as key6.Close() after SetValue, uses explicit Close calls, so I'll keep that style and keep the edit small rather than restructure each method.

For the lookups, I close key2 and key5 right after GetValue, inside the existing null checks. The value is already copied into regValue or dorlerenRegValue, so nothing later needs the key. In the Media Player version check, key is dereferenced by GetValue before the null test, so closing right after the read doesn't change when a missing key fails. Whether that missing-key case deserves real handling still needs a look. In the generic install-directory method, I close the read key before it is replaced by the CreateSubKey result, and again in the branch where the stored value is returned. Whether key can be null at the first of those points depends on how it was opened earlier in that method, and that still needs checking. The handle from CreateSubKey in that method also deserves a look, to see whether it is closed later.

RemoveMSIByGUID calls myProcess.Close() only at the end of the try. If Start, WaitForInputIdle or WaitForExit throws, the catch logs the message and the Process object is left open. I'll initialise myProcess to null so the compiler accepts it in a finally block, and move Close there behind a null check. The null check matters because the Process constructor itself sits inside the try. If Start fails after construction, Close still runs, and calling Close on a process that never started should be harmless. The catch keeps logging the same "does not exist and cannot be removed" message plus the exception.

Nothing outside these helpers should need to change, because no signatures or return values move. The values written under HKLM are the same strings and kinds as before, and the comment about admin rights still describes the failure handling.

A test should pin down behaviour, because handle counts are awkward to assert. A present InstallDir value should be returned unchanged. A missing one should produce the same defaults, including ProgramFilesPath plus "BaseCamp\", with the same log lines. A failing msiexec invocation should still log both messages and not throw. If practical, a loop of repeated lookups that watches the process handle count would show that the leak is gone.